The game never re-checks the remote config or re-syncs the cloud save while it stays open. A session left running past 900 seconds uploads nothing new, and the remote config is not loaded on the way to the menus. Both should run on their own schedules throughout play, so long sessions stay in sync.

Right now StoreGeneral.Update returns early until `started` is set. After that it only handles the device back key: it goes back a screen, or asks before closing. Pressed again, it answers no. Nothing in the per-frame loop touches ServerConfigs or Octahedron, so the remote config fetch and the cloud save sync never happen again during a running session. I want both polled every frame after the `started` guard, before the Escape handling. ServerConfigs.TryConnect and Octahedron.Check each keep their own timing: hourly for the config fetch, every 900 s for the save sync. Update only has to call them, and it needs no timers of its own. Because the guard stays in place, nothing fires before startup finishes.

Tests should pin this down. Running 901 one-second frames after linking should log another "OCTAHEDRON UPLOAD". Reaching the menus should log "Remote data loaded and ready." and leave ServerConfigs.getFirst true.